The business layer offers no way to manage countries or web radio channels. Callers cannot list, add, rename or delete countries, or add, update and delete web radio channels, through the business facade. Deleting a country must also clear it from the artists and labels that use it.

Today this business class is a thin facade: each region forwards to Repository(), as with FixPostgreIterator under housekeeping. The repository is gaining country and web radio operations. Country deletion there reads the affected artist and label ids, nulls the country on them in the database, deletes the country, and then resets CountryId and Country on the cached artist and label objects. Nothing above it exposes any of this yet, so I am adding a "Countries and web radio" region of one-line forwarders that match the existing style. I am not putting logic here, because the repository already holds it.

DeleteCountry passes the artist and label caches through. The repository uses null-conditional access on them, so callers without caches still work. A test should check that deleting a country clears it on the affected artists and labels and on their cached copies, and that AddCountry returns the new id.